A container that collapses when it has no visible children always starts out collapsed, even when some of its children are already visible at startup. Its initial state should match its children's real visibility, and its show animation should play once instead of looping.

Right now, initialization subscribes to each child's OnVisibleChanged and then sets IsCollapsed to true unconditionally. A container whose children start out visible therefore begins collapsed and stays that way until some child flips its visibility. The collapse decision already lives in ChildControl_OnVisibleChanged, so I'll call that handler once with a null event argument rather than repeat the logic. I still need to check that the handler never dereferences e. The comment about lastAnimationPlayed also needs rewording: hide only plays when the computed state turns out collapsed.

The wrap mode is set on the shared showAnim clip rather than on showAnimState, the per-Animation state obtained from animation[showAnim.name]. I'll set it on the state instead. A test should confirm that a container with one visible child starts expanded, one with none starts collapsed, and show doesn't loop.